The admin page's code-behind opens with about twenty type aliases such as RemoteManagerAdminViewModel, ProtectedCatalogueGroup and AvaloniaButton. Each one points at an ordinary project or Avalonia type under a different name, so the handlers read as if they used special wrappers. Some aliases even repeat the type's own name. This makes the file hard to follow and hard to search: looking for AdminViewModel or Group does not find the places that use them. Please make the file use the real type names. The page's behaviour must not change.

At the top of the file there is a long block of using-aliases. Each one maps a made-up name to a real type. RemoteManagerAdminViewModel stands for Cynovik.RemoteManager.ViewModels.AdminViewModel. ProtectedCatalogueGroup and ProtectedSharedCredentialSummary are the Models types Group and SharedCredentialSummary. AvaloniaButton and AvaloniaListBox are the stock Avalonia controls. RdmImporter is RdmImportViewModel, and the dialog aliases point at CreateUserDialog, ConnectionCloneDialog and ConnectionUserAssignmentsDialog. A few aliases add nothing at all, because they give the type its own name again: UserConnectionAssignmentGroup, RdmImportStage and RdmImportFailurePolicy. The names suggest some protection or wrapping layer, but there is none. The code underneath is plain selection handlers, dialog launches and the RDM and licence import flows.

My plan is to delete the whole alias block and import three namespaces instead: Cynovik.RemoteManager.Models, Services and ViewModels. After that, every use can be written with the real type name. The file already sits in Cynovik.RemoteManager.Views, so the dialog types and their result types resolve without any import. ListBox and Button come from Avalonia.Controls, which the file probably already imports, since UserControl and SelectionChangedEventArgs are used without qualification. I could instead write every type fully qualified, the way IUiDialogs and the Null services in the designer constructor already are. That would be noisy, and it is the very clutter I want to remove. So I will leave those existing qualified names as they are and only change what the aliases touched.

The real risk is name clashes. Once three project namespaces and Avalonia's namespaces are all open, a short name like Group, Button or ListBox could match two types. Before I trust the build, I need to check two things. First, that nothing in Models, Services or ViewModels is named Button or ListBox. Second, that no imported Avalonia namespace exposes a Group, ConnectionSummary or SharedCredentialSummary. The compiler will flag any ambiguity, so a clean build settles it. If a clash does appear, I would qualify that one reference and keep the other plain names.

The edits fall in several places. These are the field, constructor parameter and ViewModel property types. They also include the FuncDataTemplate type arguments and the `is` pattern checks in the three selection handlers. Then come the CurrentUser and CurrentGroup properties and the RdmImportViewModel local with its FromStreamAsync call. The last are the dialog constructions with their ShowDialog type arguments and the Button checks in the import handlers. The RdmImportStage assignments in the import path stay textually the same and now resolve through the Services import. List<Guid> in the assignments dialog does not depend on any alias and stays as it is. The odd `using System;` that follows the namespace declaration is outside this task, so I will leave it alone.

Every alias pointed at exactly the type now named. The pattern tests therefore still match the same runtime types, and the templates are still keyed to the same item types. A mistake here would show up quietly: if a pattern named a different type, selecting an item would do nothing. So I will check that each pattern names the same type its alias did, rather than trusting a visual skim.

No new logic needs testing. A successful compile is the main proof. Beyond that, a smoke test could build the page through its designer constructor and confirm that the group and credential lists get their item templates. If the project already has UI tests, it is worth confirming that selecting a connection, a group and a credential still updates SelectedConnection, SelectedGroup and Credentials.Selected. Those pattern checks are where a wrong type would go unnoticed.